In the Water Margin slot, a cell's picture doesn't follow the cell's icon type. While the reels spin, the icons don't visibly cycle. After a spin stops, the board a player sees may not match the board the game scored for line wins, gold and the Mary round. Each cell's sprite should always show its current icon type, so the board on screen matches the board that pays.

Right now `Cell` keeps its icon in `m_cellType` and writes that field directly in three places. `Update` writes it on every frame while `m_rolling` is set, `ResetCell` writes it, and `PlayState` writes it when the type isn't `CellType.None`. None of these touches the `UISprite`, so the data changes but the image does not. The class comment doesn't yet treat the icon type as the cell's picture name. I'll give the `CellType` property a private setter that stores the value and sets `spriteName` to the enum's name. Then I'll route every write through that setter, so no path can update one without the other.

`ResetCell` currently assigns the type and then calls `PlayState(MajorDefine.NORMAL)`. I'll have it pass the type on to `PlayState`, which gives it the existing `None` guard. A `None` reset then keeps the current icon instead of trying to show a sprite called "None". Any caller that relies on resetting to `None` still needs a look. I'm assuming the atlas names its sprites after the enum values, which I should confirm. A test should spin with a known board in the debug build and check that each cell's sprite name matches the icon typed in.